Two voice-command problems need fixing. When a command names no day, or names one that cannot be read, the assistant should fall back to today rather than fail or show a wrong date. Each new listen should also start from an empty transcript, not carry over text from an earlier attempt.

Right now, when the sentence has no usable "last day" form, the day-lookup branch calls sentence.SubSentence.GetDate() unconditionally. If the spoken sub-sentence carries no recognizable day, that call runs on invalid data. SubSentence already exposes IsValid, so I guard on it and fall back to DateTime.Today. That keeps "show my clocks" with no date meaningful, and the later yyyyMMdd formatting still receives a real date. I prefer this to changing GetDate itself: other callers may depend on its current behaviour, and I have not checked them yet.

In the listening routine, resultText is a field that is only overwritten once listener.Listen returns. Meanwhile the partial-text progress callback may read or display it, so it could show the previous utterance. Clearing it right after the loading indicator starts fixes that. A test should check that an invalid sub-sentence produces today's yyyyMMdd string, and that a fresh listen begins with empty text.